The equipment tests stop at wearing a single Mithril Sword, so nothing checks what happens once a hero wears two pieces of the same set. The set-info popup and the set bonus itself are untested. The weapon test should carry on and put a second Mithril piece (a helm) on the chosen hero, in a slot other than the weapon's. It should then open the set popup and confirm that it lists the 2-piece and 4-piece bonuses. Finally it should confirm that the hero's equipment attributes actually include the 2-piece attack bonus. Without this, a broken set-bonus display or calculation would go unnoticed.

Today the helper WearWeapon always clicks widget_equipslot_1. If the hero is not already in StateEquipList4Equip, it presses btn_swap on the equip main panel, then waits for that state, picks the best piece and swaps it on. The flow for every other slot is the same, so I would rather not copy the helper. I'll give it an optional slot argument that defaults to 1. That keeps every existing call unchanged, and a call with 2 reaches the helm slot. The name stays WearWeapon even though it now also covers armour. The comment will say that slot 1 is the weapon.

After the sword test confirms "Mithril Sword" on label_equipname, I give the player a MithrilHelm. I need a new constant for it, 400302, placed next to MithrilSword's 400301. I wear it through slot 2 and wait until Lead.equip_2 equals the helm's id. Then I click btn_set and poll label_set_effect under pgo_set_info until it contains "2 pieces: Attack +15%". The label may be null, or still hold stale text, while the popup opens, so the polling loop keeps the last value it read. I then assert on that same value that the 4-piece line "4 pieces: Life +30%" also appears. That shows the popup lists the unreached tier as well, not only the active one. The texts are what I expect for set 3's skill group 60. I should check them against the set data before relying on them.

The label alone could be right while the stats are wrong. So I also assert that Lead.CardEquips.EquipAttributes.physical_atk_rate equals 0.15 to three decimal places. This pins the bonus to the hero's computed attributes, not just to the UI text. Last, I close the popup with btn_close so that any steps that follow start from a clean screen. Whether btn_close is the right path under pgo_set_info still needs a look.